The backing delegate for the WizardStateChanged event in this wizard pane has an opaque single-letter name, `d`, which makes the event plumbing hard to read and maintain. Give the field a descriptive name that ties it to its event, with no change in behavior.

Right now the WizardStateChanged event uses custom add and remove accessors, each marked MethodImplOptions.Synchronized, that combine handlers into a private EventHandler field called `d`. ChangeWizardState sets RequiredFieldsSet, checks that field for null, and invokes it with `this` and EventArgs.Empty. Nothing about the logic is wrong. The problem is only the name: a reader has to trace the accessors to learn that `d` is the event's backing store.

I'll rename the field to m_WizardStateChanged, following the m_ prefix convention for private members. I'll leave the accessors, the Synchronized attributes and the null check exactly as they are. I could swap in a field-like event or a null-conditional invoke, but either one would change the code's shape and could affect locking semantics, and the aim is a pure rename. Because the field is private, only this class refers to it. It's still worth a quick search for any reflection that uses the old name. A test only needs to confirm that subscribing, unsubscribing and calling ChangeWizardState still raise the event as before.